When these roof display-rep wrappers are created inside an open transaction, the transaction is supposed to own the native object and delete it exactly once when it ends. Today the wrapper is registered through a loose cast whose failure goes unnoticed. Registration should be checked by the compiler and consistent across all the generated AEC display-rep wrappers.

In both factory paths of AECDbDispRepRoofRcp, when txn is not null the code builds an owning wrapper with Helpers.odrxCreateObjectInternalUniversal(..., cPtr, true). It casts that wrapper with "as IDisposable" and hands it to txn.AddObject. It then returns a second, non-owning wrapper over the same cPtr. The "as" cast is the weak point. If the wrapper's type and what AddObject expects ever drift apart, the cast quietly yields null. The transaction then holds nothing, and the native object is probably never freed. The code still compiles and does not complain.

I'll pass the created object straight to AddObject. The compiler then checks it against AddObject's real parameter type, which still needs a look. A hard (IDisposable) cast would only move the failure to run time. The non-transaction branch and the non-owning return wrapper stay as they are. The same pattern appears in the roof slab, roof plan RCP, wall, wall graph, wall model and stair cross-section wrappers, some using mt instead of txn, so they all get the same edit. A test should open a transaction, create one of these objects, and confirm two things: the transaction holds a non-null entry, and the native object is released exactly once when the transaction ends.